The winning-streak countdown coroutine uses names that misstate what it handles. Its parameter is named `datatime` and its local is named `_passTime`, yet the value is the streak's expiry moment and the time left until it. This misleads anyone reading or changing the timer. The names should describe the expiry time and the remaining time, with behaviour left exactly as it is.

`Process_KeepTime` receives `winning_streak_expire_ts` converted to a DateTime, which is the moment the streak expires. On every frame it subtracts `ServerTime.UtcNow` from that moment and writes minutes and seconds into `m_Text_BottomBar_Changing_KeepTime`. It keeps looping while `ladder_winnig_streaks` is non-zero and either minutes or seconds is positive. After the loop it shows "-- : --" and resets the streak to 0. The span is the time remaining, not the time passed, so `_passTime` is backwards and `datatime` says nothing. I'll rename them to `expireTime` and `_remainTime`. The other files in this cleanup pass get similar renames, plus inlined temporaries, dropped delegate wrappers and a literal stage level replaced by `(int)ixtaro.StageLevel.EASY`.

This is a rename only. The loop condition, the format string and the reset stay identical. I'm leaving `ladder_winnig_streaks` alone because that name belongs to the model and renaming it would reach into other code. The display uses only Minutes and Seconds, so a span of an hour or more would wrap. That is existing behaviour and needs its own look. No new test is needed beyond confirming the countdown still displays and resets the same way.